The quick search in the navigation panel checks each tree node on its own text only. A connection filed inside a folder can match the search while its folder does not, and then the folder stays hidden along with the match. Matches at any depth should stay visible together with the folders that lead to them, and non-matching nodes below should be hidden.

Today CheckNodeVisibleBySearch returns true at once for an empty search. Otherwise it compares the node's cells, either the first cell or all of them when extendedSearch is set, with a case-insensitive substring test or a case-insensitive regex, and returns on the first hit. It never looks at node.Nodes. The caller probably sets Visible per node from this result. So a parent folder that does not match hides its matching descendants, and nothing decides the visibility of the child levels.

I am turning the function into a recursion. The node's own result starts as true when the search is empty and otherwise comes from the cell check; once it is true, the cell loop stops. Then, whatever the node's own result, each child gets Visible set from the same call, and the parent becomes visible if any child is. This handles every level in one pass. With an empty search every node gets Visible set to true, which clears an earlier filter. A node that matches shows itself, and its non-matching children are hidden. I can't yet say whether that is wanted or whether a matching folder should show everything under it; the summary comment now says each child level is shown or hidden the same way.

A host test should pin this down: a connection inside a folder is found by search, and the folder that leads to it is visible.